The OAuth branch of the single-email writer in GoogleMailDownloaderDataSource looks up the user name with a `var` local called `primaryKeys`. That name is misleading, because the value is one mailbox ID, not a set of keys. I want it given a clear, explicitly typed name, as part of a wider readability cleanup, with no change in behaviour.

When `IsOauthCredential` is set, the code reads `m_strMailboxID` from `p_ObjMail.m_objMail_ID.m_objFolderID.m_objMailboxId`. It uses that value to index `m_UserIDList` and assigns the result, converted with `ToString()`, to `m_UserName`. The local holding the ID is a `var` named `primaryKeys`. The plural name suggests a collection or composite key, so a reader has to trace the chain to learn it is a single string. I will declare it as `string strMailboxID`. That name matches the field it comes from and the `str` prefix used in nearby code, such as `strErrorMessage`. Inlining the whole member chain into the indexer would also work, but it makes an already long line harder to read.

This is a rename only. The lookup and the `ToString()` call stay as they are. If the key is missing from `m_UserIDList`, the lookup behaves exactly as it does today, and no new handling is wanted here. No other code uses this local.

The related cleanups in other files are similar: error codes replaced with `ErrorCode_Messages` values, and redundant `(Exception)` casts dropped.

A test only needs to confirm that an OAuth email still resolves `m_UserName` from its mailbox ID.